Table field nodes in the index snapshot expose their name and their type only as two separate properties. Code that wants a field's name and type together, such as hovers or symbol descriptions, has to piece them together itself. Field nodes should expose name and type as one typed identifier, reachable through a common abstraction.

FieldIndexNode<T> wraps a Field.FieldDefinition. Its identifier comes from Node.Item1.Item3, which goes to the AbstractDeclarationIndexNode base. Separately it exposes Index from Item1.Item1 and TypeDefinition from Item1.Item4. Nothing lets a consumer ask any node for "name plus declared type" as a unit. So callers probably type-check for FieldIndexNode and build the pairing by hand. I want a small interface carrying a TypedIdentifier, which FieldIndexNode implements. Other typed declarations can adopt it later, and consumers can pattern-match on the interface rather than on the concrete field type.

I compose the value from the existing Identifier and TypeDefinition instead of storing a new field. That way it can't drift from what the node already reports. It does allocate a fresh TypedIdentifier on each access, which seems acceptable here. I keep the generic parameter on the interface to match the node family, even though it's unused for now. Call sites that want this pairing still need updating, and I should check what else builds it by hand. A test should confirm that TypedIdentifier's name and type equal the node's Identifier and TypeDefinition for a parsed field.